The piezo readout sometimes crashes when its display is refreshed before a connection state exists. It also always shows a micro sign after the number, even in reading modes that should have no unit. The display should work without a connection state and show correct units.

Right now SetDisplay reads _connectionState.Connected with no null check. If the view model refreshes before a connection state has been assigned, it throws instead of showing anything. I'll guard that condition so a missing connection state falls through to the normal reading branch. That branch formats the reading, so the display still shows a value rather than an empty string. I won't invent placeholder connection text.

The reading string is built as the value with three decimals plus a micro character, always. The comment below says reading modes other than the known ones add no unit. The branches after it probably add their own unit text per mode, so the fixed micro sign is either doubled or wrong for some modes. I'll drop it from the base string and leave units to the mode handling. That means I need to check that the micro-based modes really do add the prefix themselves. Tests should cover two things: a null connection state no longer throws, and an unhandled mode shows the bare "12.500" form, with the decimal separator following the current culture.